The test helper that logs a user in and opens the main page (AnaSayfa) leaves the tax and currency definitions empty. The real login (Giris) loads them after signing in. Screens that depend on them behave differently in tests than in the app, so the test login should reproduce that state too.

Today the helper sets AppBase._Sifre and the user parameters, reads the stored parameters through ParametreSqlite.ParametreOku, and then opens AnaSayfa on the main thread. It never fills AppBase._vergitanimlari or AppBase._doviz_cinsi_tanimlari, even though Giris populates both after a real login. Any page that formats taxes or currencies therefore sees missing definitions under test. That is probably why an order-list assertion elsewhere expects a value ("ST001") that differs from what real data would show ("A-101"), so that assertion has to be updated alongside this fix.

I build the tax list the way Giris reads it: one VergiTanimi per index 0 through 20, each taking KisaAdi, UzunAdi and Yuzde from the "Vergi{i}…" user parameters. The currency list comes from DovizCinsiTanimlariSqlite.GetDovizCinsiTanimlari. Both must be set after ParametreOku and before AnaSayfaAc, or the page opens without them. Copying the logic into the test is simpler than invoking Giris's own loading path. The risk is drift if Giris changes how it reads these definitions, so that still needs a look.